The grid model binder's parsing code is harder to read than it needs to be. The sort-order expression has a noisy nullable cast, the JSON options for filters sit in a cryptically named variable, and the error fallback sets the page number twice. I want it tidied so it reads clearly and carries nothing redundant, with no change in behaviour.

Today `BindModelAsync` sets `settings.SortOrder` from the `order` query value. It wraps the inner asc/desc conditional in an explicit `(System.ComponentModel.ListSortDirection?)` cast so the outer conditional against `null` has a type. It also builds a `JsonSerializerOptions` named `fo`, registers `JsonStringEnumConverterEx<WhereOperation>` on it, and deserializes `filters` into a `Filter`. In the catch block it resets the defaults, but `settings.Page = 1` appears twice.

This is a pure cleanup. I drop the cast and let the conditional take its type from the assignment target. That probably needs C# 9 or later for target-typed conditionals, so I should confirm the project's language version and that `SortOrder` is nullable. I rename `fo` to `filterOptions` and delete the second `Page = 1`; the first already sets it, so the fallback values stay the same. I am not touching the parsing logic or the set of defaults. A test should check that an empty `order` gives null, "asc" gives Ascending and anything else gives Descending. It should also check that filters still deserialize with string operations, and that a malformed request falls back to page 1, Ascending, no filter and 30 rows.